The selection-changed handlers in DemingRegPlotFrm reach almost every check box, text box, spin box and combo box through one-line Get/Read/Set wrapper calls, such as GetCheckBox22().Checked or SetComboBox42(...). The prefixes are inconsistent, and the wrappers make simple property copies hard to read and hard to search. Other partial files of the form are being tidied the same way. These handlers should refer to the form's controls directly, as ordinary members. The legend, line, comment, symbol, background-draw and preview behaviour must stay exactly the same.

Today the form's handlers do nothing unusual. OnLineSelectionChanged, OnCommentSelectionChanged and the legend-label handlers each take the selected item from Plot and copy its fields into controls. Every access goes through a wrapper. Integer flags such as CustomFont, CustomLayout, NewColumn and ShowVertSpace become Checked = False when the flag is 0 and True otherwise. Text goes into TextBoxNN.Text, and numbers go into SpinBoxNN.Value through CDec. The wrappers come in three naming styles, Get, Read and Set, with no visible reason for the difference. That makes the handlers noisy and makes it hard to find every place a given control is used.

The fix is to use the control members by name, with identical semantics. A getter call becomes the field, and a setter call becomes an assignment. SetComboBox42(CType(TextOptions, ...)) becomes ComboBox42 = CType(TextOptions, ...), and the same pattern applies to SplitButton13, BackgroundWorker2 and PictureBox2. I will keep every existing pairing as it is. For example, the value fetched from SplitButton12 is still written to SplitButton13, BackgroundWorker1 is read and BackgroundWorker2 is assigned, and PictureBox1 is read and PictureBox2 is assigned. Why those pairs differ is unclear, and changing them would be a behaviour change. This is not the place for that, so it deserves its own look.

I am not trying to remove every wrapper in one pass. Panel enabling through GetPanel8, GetPanel072, ReadPanel05 and ReadPanel30, and the calls GetTextBox5, GetComboBox44, GetSpinBoxNc9, GetSplitButton12, GetSplitButton22, GetCheckedListBox05 and GetCheckedListBox07, can stay for now. The goal here is the plain field copies. A mixed state is acceptable as long as it compiles and behaves the same. One alternative would be to rename the wrappers to a single prefix. That keeps the indirection without making anything clearer, so direct member access is the better option.

The risk is that a wrapper might not have been trivial. Before I rely on this, I need to check each replaced getter and setter. A getter might create a control lazily or guard against Nothing, and a setter might do more than assign. In VB, assigning to a WithEvents field also re-attaches Handles clauses, so I need to see whether ComboBox42, SplitButton13, BackgroundWorker2 and PictureBox2 are declared WithEvents. If they are, I need to know whether the old setters behaved the same way. Name casing is not a concern, because VB is case-insensitive and ComboBoxNC6 resolves the same as ComboBoxNc6. The CType casts to ComboBoxNC and PictureBoxNC stay in place, so a wrong runtime type still throws exactly as before.

Other partial files of DemingRegPlotFrm need the same treatment. One is the text-changed handler that dispatches with Select Case on CType(d, TextBox).Name against TextBox4, TextBox2, TextBox3, TextBox1, TextBox7, TextBox6, TextBox9 and TextBox8. Others are the radio-button handler that sets Plot.Legend.Inside and Position, the keyboard navigation that uses SubtitleLine.Height, and the collapse toggle that writes back SplitContainer2, Panel183, PanelCurved2 and Button43. Once every caller is gone, each wrapper can be deleted. Until then it has to stay.

Tests should check that selecting a legend group, total, line, comment or extra symbol fills the same controls with the same values as before. That includes the 0-versus-non-zero mapping for each check box and the SpinBox values for SymbolSize, Width, Length and VerticalSpace. A comment's LocationV, LocationH, Rotation, ShiftV and ShiftH should still be read for its current LayType. Editing TextBox4 and its siblings should still route to the matching Plot field through the name match. The preview should still reload only when the window is not minimized.